Under Mono, the parts tree in the catalog control draws a check box on every node. Nodes that are meant to have no check box can still be ticked by the user or by code. Those nodes should stay unchecked, whatever tries to check them.

Mono's WinForms gives a TreeView with CheckBoxes no per-node switch, so it draws a box on every node. RemoveNodeCheckbox now goes through SetCheckBoxState. For eNoCheckBox, that clears Checked and records the state in StateImageIndex. That handles the moment the box is taken away. Nothing yet stops a later click, or a later assignment to Checked, from ticking the node again. Once ticked, tvwPartsViewDet_AfterCheck would treat the node as a real selection.

Guarding inside AfterCheck would mean undoing the check after it happened. That fires a second AfterCheck, and the handler's own logic would still run on the bad tick. BeforeCheck is raised before the state changes and can be cancelled, whether the check comes from a click or from code. So I cancel there whenever e.Node.StateImageIndex equals eNodeState.eNoCheckBox.

An uncheck is also cancelled on such a node. That is harmless, because SetCheckBoxState already leaves the node unchecked. A test should take a box away, set Checked to True, and assert that the node stays unchecked.